When a user taps a push notification whose payload names a page to open but carries no source, the app should simply open that page. It should not treat it as an authentication push. This behaviour needs a test so deep-link pushes keep landing users where intended.

The app tests already cover tapped pushes. The test just before this point ends by reaching DocumentHistoryPage, which suggests push handling can route to pages. What is not pinned down is the case where the payload has no source field at all. Intent handling probably branches on a source to decide whether a push belongs to an auth flow, and a missing source must not be read as auth or be dropped. I still need to look at how the activity parses the "payload" extra to confirm this.

I'll write the test from the user's side. It signs in first, then builds an Intent whose payload JSON has push_deeplink_type set to "app" and push_deeplink set to Pages.DocumentHistoryPage. It delivers that intent to the activity through AndroidDevice.Deliver and asserts the app reaches DocumentHistoryPage. Reusing the Pages constant keeps the deep-link target in step with the router. Signing in first keeps the login gate from hiding the result.